Opening the Friends window's Search tab sends a fresh search request every time, even when nobody has searched. The list it shows is built from the cached search infos, not from the roles the last search actually found. The tab should only show the roles from the most recent search whose details are available, and it should ask for the missing details after a new search answers.

Right now, selecting EFriends.Search in the tab switch calls GetSearchList() unconditionally. When the list is rebuilt, the Search case walks Singleton<FriendsSys>.Inst.SearchInfoAy and adds a Friend for every ManID in it. So the tab follows whatever infos happen to be cached, not the result of the last search. Simply opening the tab also fires a request that is probably needless. I'll drop the call from the tab switch. The list will instead be built from SearchList, the role IDs the last search returned. For each ID I look up GetSearchInfoData, and any ID whose ManID is still 0 is treated as not yet loaded. It is skipped rather than shown as an empty row.

If any ID is missing and FriendsSys.isSearch says a search has just answered, I call GetSearchList() from the list build to fetch the details. Gating on isSearch should keep a redraw from looping into repeated requests when an ID never resolves, though I still need to check where isSearch is cleared. I'm also assuming SearchList is never null, because the null check goes away. Tests should cover three cases: switching tabs alone sends no request, unresolved IDs stay hidden, and the fetch happens only after a search answers.